Several test classes send a new player straight to a given level, then press points on the screen, and each one repeats that setup in its own way. The mini-game tests keep private helpers for it. The level tests inline the same three steps twice. One of them presses at a hand-computed offset of 40.5 units above an item instead of deriving the point from the item's box. I want one shared way to start a player at a level and to press at or just above an object, used by all these tests, so the setup stays consistent and a fix lands everywhere at once.

Right now MiniGameJobTests carries its own static helpers. MiniGame(levelID, player) creates a player through Play.WithPlayer, sets currentLevelID to levelID and currentProgress to 0 on PlayerManager's current player, then runs "click ButtonMapMenu", "click ButtonMainMenuContinue", "wait 1". At formats a pointer command with invariant-culture x and y. Press builds a down/up pair from At. JustAbove returns a point half a unit above the top of an object's BoxCollider2D, scaled by lossyScale. In LevelJobTests and LevelRuleTests the same three-step level setup is written out inline for level 3. Job09b also builds its "down" command with string.Format and a fixed 40.5 offset, then sends "up 0 0" instead of an up at the same point.

The need comes from duplication, not a failing behaviour. Every test that enters a level by Continue has to repeat the level ID, the zero progress and the exact command sequence. If that sequence changes, say the wait or the button names, each copy has to be found and updated. The fixed 40.5 in Job09b is a second kind of drift. It only stays "just above the kite" as long as the kite's box and scale happen to match, whereas JustAbove already computes that from the collider.

Play is the natural home, because every test already uses it and it already offers WithPlayer as a static factory. I'll add AtLevel(levelID, player = "Ann") next to WithPlayer, with the same body as MiniGame. I'll move At, Press and JustAbove there as public statics too, which means Play needs System.Globalization and UnityEngine. I could instead make the mini-game test class a base class or a shared static helper class. But inheritance between unrelated test classes is awkward for xunit, and a separate helper class would split the setup away from the type it builds. Drag and Objects stay local to MiniGameJobTests for now, since only that class uses them.

In MiniGameJobTests, a `using static Play;` keeps the call sites short: AtLevel(2), At("down", from) inside Drag, and Press/JustAbove wherever they are used further down. The renamed calls keep the same arguments, including the "cheat" player for the pair game. In LevelJobTests and LevelRuleTests I'll call Play.AtLevel(3) explicitly and drop the now-unused System.Globalization import from LevelJobTests.

The edge case is Job09b's press. Switching to Play.Press(Play.JustAbove(kite)) changes two things. The point now comes from the kite's collider size and scale rather than 40.5. The up happens at that point instead of at 0 0. The assertion still needs the press to miss the kite, so kite.bFounded has to stay false. JustAbove's half-unit margin above the box should guarantee that, provided the kite actually has a BoxCollider2D. If it has none, GetComponent returns null and the test throws, so that needs checking. The up position probably doesn't matter for a miss, but it's worth confirming that nothing keys off the up location.

There are no new tests. The existing ones pin the behaviour. The mini-game jobs must still reach the same scenes, e.g. "state GameStatePlayLevel, scene Differ" for level 2. Job09b must still leave the kite unfound and show the hint fill values. The side-bar rule test must behave as before at level 3. If all of them pass unchanged apart from the setup calls, the shared helper is equivalent.